When a save fails, every unsaved edit in the whole dataset is thrown away, not just the edit that failed. A user who edits several things and hits one failed save loses all of their work. Only the failing edit should be undone, and the rest should stay pending so it can be saved again.

Right now SaveAllData records the exception, calls ds.RejectChanges() on the shared dataset, and then rethrows. That throws away every pending row in every table. The customer-delete handler calls Data.DataSet.RejectChanges() again in its own catch, and it has a comment warning about exactly this wide blast. The callers are the ones who know which change they were saving, so the rollback belongs there. The central method should keep logging and rethrowing, and stop touching the dataset. I keep the rethrow so that callers still see the failure and can show their message.

Each form's catch then rejects only its own table: Periods, Expenses, Receipts, Customers, Settings. The customer grid undoes only the deleted rows. The business form needs extra care, because a newly added business probably has forecast child rows. Those child rows have to be rejected before the business table so nothing is left orphaned. A test should fail a save while another table has pending edits, and confirm that those edits survive and can be saved afterwards.